The CNH import path stores its card model in a local variable named `xtract`. The name says nothing about what the object is, and it does not match the names the other importers use for their own model instances. This makes the loading and extraction code harder to read and search. The local should be renamed so it names the model it holds. Behaviour must stay exactly as it is.

In this file the CNH card is handled in two places, and both use a local called `xtract`. When a folder is selected, a `Models.CNH` is built with `selectedFolder` and `EPSG_PROJ`. If `InstanciaCartao()` succeeds, the code calls `AnalisaCartao()` and fills the tree from `LCFTG` and `LCFTT`. Only when nodes appear is the instance stored in `_impInstance`. `ReadCN1` later casts `_impInstance` back to `Models.CNH`. It sets `EPSG_OUT` to 4326 when `_convert2shp` is true and to `EPSG_PROJ` otherwise, then calls `ExtraiDados` for each item. The only problem is the name. `xtract` reads like an abbreviation that is unclear, and it does not say which model it holds. Other importers are getting the same cleanup: the ADAPT loader's `aggc` becomes `adapt`, so `cnh` fits that pattern.

I am renaming the local and leaving the fields, methods and model types as they are. Those are probably used in other places, and this cleanup should not change what anything calls. Both variables are plain locals, so each method needs its own edit, and every reference must change: `InstanciaCartao`, `AnalisaCartao`, the `PreencheNodes` arguments, the `_impInstance` assignment, both `EPSG_OUT` branches, and the `ExtraiDados` call inside the loop. Behaviour cannot change, so no new test is needed. The existing load-and-convert path should still produce the same nodes and featuresets, and a build confirms that no reference to the old name remains.